The shared scene setup builds objects that the scene never needs: a UniPlatformVariables entry with a store address, and page-dot and nav-indicator helpers. This makes every scene heavier and ties tests to global state. Only the services the scene really uses should be built, and tests needing those helpers should set them up locally.

The Services builder creates UniPlatformVariables and fills in a StoreURL key for Android Free. The Windows builder creates PGTransformContainer with a PageDot prefab and colours, plus PGNavIndicator with three NavDot items. The parts test relies on these through PGTransformContainer.inst and GameObject.Find("PGNavIndicator"). The scene probably never reads these objects itself. Building them for every scene makes them look required and hides what the tests depend on. Rather than guarding them behind a flag, I drop them from both builders and trim the summary comments to match.

The tests then build what they need on their own. They create the PageDot prefab and the container with the same colours and parent through Make, and the nav indicator with three NavDot items, giving each dot a TextMeshPro for tmDot. I still need to check that nothing else, such as PGVersionController or PGShareManager, reads the StoreURL variable or the UniPlatformVariables instance. The test should keep confirming that dot reuse and spacing (-0.5, 0, 0.5) still hold once the objects are created locally.